When a PDF export test fails, the assertion message should include the text of any error dialog the app showed. Today each test reaches into the recorded windows by hand to get that text, which is repetitive and easy to get wrong. The dialog-answering helper should gather the error details itself and expose them to every test.

Today AnswerDialogs walks Application.OpenForms. Each form that is an IControlFormView has its Control added to Windows, and, if OnWindow is set, it is invoked on it through the form's BeginInvoke. The export tests then rebuild the failure message on their own. They filter Windows with OfType<UnhandledExceptionControl> and call DocumentsWindow.Find<TextBox>(v, "details").Text. That long expression is repeated in every assertion, and it ties the tests to the exception control's type. I want the helper that already sees every window to gather the error text once. Tests can then just append a string.

I'll add a public Errors string property with a private setter, starting as string.Empty. When a window is recorded, I search its descendants with DocumentsWindow.Descendants for a TextBox named "details". If one is found, I append its text plus a newline. FirstOrDefault plus a null check means windows without such a box add nothing, and several error dialogs accumulate. The text is read when the window is seen, and may still be empty if it is filled later; that needs a look. The PDF assertions then use window.Errors.